Common types such as the time base enumeration now live in a shared Quaneno.Core library, and the SPI encoder core has to compile against it across all its source files. Once that shared namespace is visible everywhere, the localized message lookup in the factory must keep returning the SPI encoder's own en-US, zh-CN and zh-TW strings for chip series, SPI flash size, item type, collection error codes and export types. It must not resolve to a resource class of the same name elsewhere or fail to build. Users should see exactly the same messages as before.

The factory switches on a type-name prefix such as "Quaneno.SpiEncoder.Core.ChipSeries." or "Quaneno.SpiEncoder.Core.Collection.ErrorCode.". For each of the five known prefixes it returns a new dictionary keyed by "en-US", "zh-CN" and "zh-TW". Each value comes from a strongly typed resource property written with the bare name Resources, for example Resources.Quaneno_SpiEncoder_Core_ItemType_Message_zh_TW. Anything else falls to the default branch, which I am not touching.

The need comes from the move to a shared Quaneno.Core library. Elsewhere, code that used QFile.TimeBase.Tb48 and Tb192 now uses Quaneno.Core.TimeBase.MS1024 and MS4096. So nearly every file in this project gets a compilation-unit-level using for Quaneno.Core, and this file gets one too. The risk is the bare Resources identifier. The shared library probably has its own Resources class, so the unqualified name could become ambiguous or bind to the wrong class. Even if it compiles today, relying on which Resources happens to be in scope is fragile.

I will qualify every reference as Properties.Resources instead of leaving it bare. C# name lookup searches the enclosing namespaces first, Quaneno.SpiEncoder.Core.Factory and then Quaneno.SpiEncoder.Core. Only after those does it consider the using directives at the top of the file. So Properties resolves to the SPI encoder's own Properties namespace under Quaneno.SpiEncoder.Core before Quaneno.Core is consulted, and the short prefix is enough. I considered an alias directive or fully qualified names. An alias adds one more name to keep in sync, and full qualification makes fifteen already long lines much longer for no gain. I also rejected dropping the new using from this file. It would differ from every sibling file, and a later edit would probably add it back and bring the ambiguity with it.

Edge cases: all fifteen references, five prefixes times three cultures, need the same treatment. A single bare Resources left behind would either fail to compile or quietly pick up the other library's strings. I have to keep each culture key paired with its matching property so that zh-CN does not end up with zh-TW text. The blank line before the ExportTypes case and the ordering of cases stay as they are. The property names are unchanged, so the resource file itself needs no edit.

Beyond this file, the other source files in the project get the same using line. The converter code that maps time bases to 1.024, 4.096 and the default 2.048 has already switched to the shared enumeration. Other files in this project may also refer to Resources unqualified. They still need a look, and any that do should get the same Properties prefix. The project reference to the shared library also has to be in place for the using to resolve.

A test should call the factory with each of the five prefixes and assert three things. The returned dictionary has exactly the three culture keys. Each value equals the corresponding property on the SPI encoder's own Properties.Resources, compared directly rather than against literal text. No value is null. A further case with an unknown prefix should confirm the default branch behaves as it did before, whatever that is. Together these catch a wrong binding to another library's resource class, which compilation alone might not catch.